The special fish movement code uses vague local names for its intermediate values: "dragboost" for the sprint thrust, and similarly unclear temporaries in sibling fish classes. This makes the force and energy logic hard to follow. Readers should be able to tell at a glance what each value means, with no change to how any fish swims.

In this fish's thrust block, the local `dragboost` holds the product of DragBoost, GlobalFishSpeed, CurrentSpeed, the sprint multiplier and TotalSpeedModfier. While sprinting, Energy is reduced by it. It is cut to a third when PassiveValue exceeds 0.5, and then it is passed to AddRelativeForce. The name suggests only one of its factors, but it is really the thrust being applied, so I'll call it `force`. A sibling fish computes the same quantity as `tmpValue`, and I'll give it the same name so the two read alike. I'm also tidying related temporaries in other fish classes, such as `sspeed` and `helpVec`, while I'm here.

This is purely a rename. Every expression, the ordering of the Energy deduction relative to the 0.33 cut, and the AddRelativeForce call stay exactly as they are. I'm deliberately not touching the arithmetic, since any behavioural question belongs in its own change. Existing movement and energy tests, if any, should pass unchanged, and there is nothing new to pin down.